The TCP client connection never gives up on a slow connect. The timeout wait's result is thrown away, so a connect attempt blocks until the OS gives up, however short connectTimeout is. When a connect fails, the client socket is left open. When the remote side closes the connection, the read loops do not notice and never mark the link as disconnected. A connect that fails should fail within the configured time and clean up after itself. A peer that hangs up should be noticed as a lost connection.

Right now the connect code calls BeginConnect, waits on AsyncWaitHandle for connectTimeout seconds, and ignores whether that wait succeeded. It then calls EndConnect, which blocks until the attempt really finishes or throws. So connectTimeout limits nothing. I will check the WaitOne result and throw a TimeoutException when it is false. The existing catch then leaves _isConnected false. That catch currently swallows everything and leaves _client open, so I'll close the client there. That covers the timeout case and any other failure, like EndConnect throwing on refusal. I prefer closing inside the catch over adding a separate cleanup path, because every failure already passes through that catch.

In both read loops, the string one and the byte-array one, _stream.Read returning 0 means the peer has shut down the connection. Today the loop just appends nothing and carries on, depending on its exit condition. I'll have it call Disconnect and break when the count is zero, so callers see the link as down and the next Open reconnects. I still need to check that Disconnect is safe to call from inside the read path and that it resets _isConnected. Tests should pin three things. First, a connect to an address that does not answer returns after about connectTimeout, with no connection. Second, a failed connect leaves the client closed. Third, a server that closes its socket mid-read causes a disconnect instead of a hang or a tight loop.